The garbage debris entity is hard to read because of redundant casts: integers are boxed to object before string concatenation, null is cast to JsonObject, and an extension method is called through its static class. Clean these up so the class reads like ordinary hand-written C#. Animation state names, serialized output and the removal event must behave exactly as they do now.

EntityGarbage builds animation state names such as "Idle_" plus Lives and "Harvest_" plus Lives by casting Lives to object first. That cast only adds noise, because string concatenation with an int produces the same text either way. Serialize returns a cast null when Lives equals LivesMax, and it passes ID and Lives through object casts into JsonObject.Add. Destroy raises OnRemoved by calling Extensions.Execute<EntityGarbage> explicitly with the event as its first argument. I want to remove these casts and write the Execute call in instance form, OnRemoved.Execute(this). That is the same static call, and it resolves to the same overload.

One thing needs a look before I drop the casts in the Add calls. If JsonObject.Add has an overload taking int or long, the call would bind to it instead of the object one, and the stored value could change. I'll check the JsonObject API. If Add only takes object, binding stays the same. I'm leaving the _isClearing guard and the LivesMax early return alone. A quick test should check that a damaged garbage entity still serializes "eId" and "lv" with the same values, that an untouched one still returns null, and that the idle and harvest state names are unchanged.